The block- and library-parameter data (IBlockParameterInfoData, LibParameter) now exposes Section, Area, Flags and Type as its own types rather than the identification layer's enums. The identification code that builds BlockParameterInfo and LibraryParameterInfo from that data no longer compiles. It needs to translate the values again so parameter metadata keeps working.

Right now the loop over arrayOfBlockParameterInfoData hands blockParameterInfo.Section, .Area and .Flags straight to the BlockParameterInfo constructor. That only worked while the data interface used the same enum types as the interface layer. Now that those properties have their own types, the arguments no longer match the constructor. I am routing each one through a conversion extension: ToInterfaceSection, ToInterfaceArea and ToInterfaceFlags. The type argument already passes through ImTypeFactory and is left alone. Name, GenericName, IsRequired and the IdPath array are also untouched. I use extension methods rather than inline casts so every call site shares one mapping and there is a single place to handle values that do not line up.

The same conversion has to go into the BlockParameterInfo constructor that takes IBlockParameterInfoData. There the VisibleInEditor test must use the converted flags. LibraryParameterInfo needs it too, including ToTypeClass for the type handed to the compatibility factory. The risk is flag bits: Flags is a bitmask, so the conversion has to keep combined bits, not just single values. A test should round-trip every Section and Area value and a combined Flags mask, and check that VisibleInEditor and the Temp-section connectability stay the same.